Effects in ZhuzhuXia are started with bare numeric ID strings: "40013" for the magnet and "40006" for the dash, with the dash ID written out twice. Nothing in the code says what these numbers mean, so a typo or a changed ID goes unnoticed. The calls should name the effect they play, in the same way the other gameplay scripts that call PlayEffect are moving to named effect identifiers.

ZhuzhuXia currently passes string literals to MonoSingleton<EffectManager>.Instance.PlayEffect. The magnet pickup starts "40013" and keeps the result in MangnetParticle. Two separate dash paths start "40006" and keep it in DashEffect: one takes its duration from PropData basisTime, the other from an explicit time argument. The dash literal appears twice, so the two paths could drift apart if the ID changes and only one copy is updated. The same kind of change is happening across the other gameplay callers, such as the revive source, fire, box break, spring, bell and double jump. So the right fix is to use the shared EffectNameDef names (Magnet, Dash) and not a private constant inside this class. A per-class constant would still scatter the effect IDs across many files.

The new names have to resolve to exactly the same strings, "40013" and "40006". Otherwise the wrong prefab plays or nothing plays, and that fails quietly at runtime rather than at compile time. This is worth checking in EffectNameDef itself. The looping flag (true) and the stored handles do not change, so stopping the effects later is not affected. A quick test is to pick up the magnet and each dash source and confirm that the same effects appear and loop as before.